With firmware newer than 3.2, entering master mode shows the wrong master audio gain. The seven-segment display and the stored audio_output_gain disagree with the gain slider. They should show the signed gain the device reports, so that the gain the user sees and edits is the real one.

When msp_firmware_version is above 3.2, the code sets sliderMasterAudioGainLeft from inputReportBuffer[17]. It then reads the signed audioGain from inputReportBuffer[SS2Cols]. That audioGain feeds sevenSegmentIntegerMasterAudioGain and net_db[0].audio_output_gain. SS2Cols has an unclear name and is probably a column count, not a position in the report. So the displayed and stored gain come from some unrelated byte rather than from the one the slider uses. The fix is to read byte 17 for audioGain as well and keep the sbyte cast, so values 128 to 255 still come out negative (0xF6 gives -10). I am not changing SS2Cols itself, because other code may depend on it; that still needs a look. The comment above the read gets updated to match.

A test should answer with a system-details reply where byte 17 is 0x14 and the following byte is a different value. It then switches tabs to re-enter master mode and asserts that audio_output_gain is 20, which proves the neighbouring byte is ignored.